The admin pages name the HttpResponseMessage from their API calls inconsistently. In the tables-for-gamers edit page it is `Qresponse`, elsewhere it is `request` or `result`, and many pages read the body into a throwaway local only to copy it into a field on the next line. This makes the pages harder to read and compare. The response variable should be named `response` everywhere. Deserialised bodies should go straight to their target field. Behaviour must stay exactly the same.

In this edit page, `OnInitializedAsync` fetches the table by `Id` into a variable called `Qresponse`. On success it reads a `TablesForGamersDto` and copies it field by field into an `UpdateTablesForGamersDto`. The save path declares another `HttpResponseMessage Qresponse`, assigns it inside a try around the PUT, and then branches on success, NotFound and BadRequest. The "Q" prefix means nothing I can tell. Other pages use `request` or `result` for the same kind of object, and `request` is misleading for something that holds a response. This is a naming problem, not a functional bug.

I am renaming to `response` in both methods. The two declarations live in separate methods, so they cannot collide. The declaration before the try has to stay where it is, because it is used after the catch. The field-by-field mapping into the update DTO and the snackbar branches remain unchanged. I am not merging the read into `tables`, because the body is a different type from the field and needs the copy step.

The same cleanup runs across the other pages. The monitor add page has one spot that needs care. Inside the upload loop, the body string is currently stored in a local named `response` while the message is `request`. Renaming the message to `response` would clash with that local, which C# does not allow, so I am inlining `await response.Content.ReadAsStringAsync()` into `ImageUrls.Add`. For the view and list pages, the temporary variable before the field assignment goes away. No tests cover these pages as far as I know. A check should confirm the projects still compile and that the edit, view and list pages load and save exactly as before.